When the date button is clicked, the calendar panel opens behind the date buttons and the chart instead of on top of them. That leaves the calendar partly hidden and hard to use. The calendar panel should appear in front of those controls whenever it opens.

In WinForms, z-order follows the order of Controls.Add. The first control added gets child index 0 and is drawn on top. In InitializeComponent the form adds pan4, pan1, pan3, pb2 and tbTitle before panel1. So panel1 gets a higher child index than pan4 and pb2, and it is drawn beneath them where they overlap. bDate_Click only makes panel1 visible. It does not seem to change the stacking, so the calendar shows up behind the date buttons and the chart.

The simplest fix is to add panel1 first, before pan4. That gives it the lowest child index among these siblings. I could call BringToFront in bDate_Click instead, but that leaves the designer order wrong and hides the intent in code. Changing the designer order keeps the layout declarative.

The test should open panel1 through bDate_Click and then check that its child index is lower than those of pan4 and pb2. The existing checks on visibility and date selection stay as they are.